Downloading a file over FTP wipes the existing local copy even when the download fails, for example when the remote file does not exist. That leaves an empty or partial file behind. A failed request should leave the local file exactly as it was.

Right now the FTP download method opens the local FileStream with FileMode.Create before it calls GetResponse on the FtpWebRequest. FileMode.Create truncates the file as soon as the stream opens. If the server then rejects the request, say because the remote file is missing, GetResponse throws a WebException and the caller is left holding a zero-length file. The fix is to swap the nesting: get the FtpWebResponse first, and only create the FileStream once the server has answered. The comment on the method has to say this too.

This does not make the download atomic. If the copy from the response stream fails partway through, a partial file can still be left, because the file has already been truncated. A temp file followed by a rename would close that gap, but it costs more than this case needs. The ordering fix covers the common failure, a missing file. A test should point at a nonexistent remote path with an existing local file and check that its contents survive the exception.